Some local variables in the rolling-stock viewer code have names that say the wrong thing. In the freight shape scan, a counter of matrices whose names contain "BOTTOM" or "BOT" is called a piece count. In the pantograph fallback search, a matrix translation is called a "product". These names mislead anyone reading the code. They should be renamed to say what each variable holds, with behaviour left exactly as it is.

The loop over freightShape.SharedShape.MatrixNames records topIndex and midIndex. It increments pieceCount only in the branch for names containing "BOTTOM" or "BOT". The later check requires topIndex >= 0, midIndex >= 0 and pieceCount > 0, so the counter really means "at least one bottom matrix exists". Calling it pieceCount suggests it counts all freight pieces, so I am renaming it to bottomCount. In the pantograph fallback, the variable takes GetShapeProduct(shape, index).Translation. That is the matrix origin, not the product matrix, so origin is the accurate name. The Y comparison and the assignment to highestFallback stay the same.

This matches the other renames in this pass, such as isPantographPart, audible and latTarget, which are purely cosmetic. I am not restructuring the loop or adding helpers. The conditions, their order and what they return must stay identical. The freight check still requires top, middle and at least one bottom matrix before it calls TryGetTopGeometryContact. No new test is needed beyond a build. Any existing tests on freight contact and the pantograph fallback height should still pass unchanged.